The names for job actions, run modes and process close codes are used inconsistently across the service. The scheduler reports a removed schedule as "Remove" while the schedule listener checks for "Delete". Manual and scheduled runs and cancellations use names that do not match each other either. A scheduled job is also launched with a run mode that does not mark it as scheduled. Every caller should use one consistent set of values, so that listeners react correctly to removals and scheduled runs are identified as scheduled.

In the scheduler's execute path, when a schedule fires and is removed, the code builds a jobInfo with IsScheduled set to true. It logs and calls contextHandler.RaiseJobChange and RaiseJobScheduleChanged with EntityAction.Remove, then launches the job through AppLauncher.RunJob with RunMode.Backup. A later branch, which covers a schedule that was removed while the backup did not run, raises RaiseJobScheduleChanged with Remove again. The schedule listener in another file rebuilds the entry only when e.Entity.IsScheduled and e.Action != EntityAction.Delete. If Remove and Delete are separate values, the listener probably never treats these notifications as deletions and rebuilds a schedule entry for a job whose schedule is gone. RunMode.Backup also says nothing about the run being scheduled, which matters to anything that tells scheduled runs apart from manual ones.

I plan to move every caller to one vocabulary instead of adding aliases. That means EntityAction.Deleted for removals, RunMode.Schedule here, RunMode.Manually in the console handler, and ProcessCloseCode.ProcessCancel in all three cancellation paths. Keeping two spellings for the same meaning is exactly what caused the mismatch. The listener then compares against the same value the scheduler sends. One visible effect is that the debug messages print the enum value, so log text changes from "Remove" to "Deleted".

I still need to search the project for any remaining references to the old member names, including serialized or persisted values if any exist, because these could break deserialization. A test should check three things. A fired schedule raises both events with Deleted. The listener then leaves scheduleEntry null and traces an empty next-execution point. AppLauncher.RunJob receives RunMode.Schedule for scheduled runs and RunMode.Manually for console-started ones.